The window that prints a waybill from a scanned barcode and then takes a payment code is not usable yet. On opening it shows no default electronic waybill account, printer or template. The report's data and print events are never hooked up. Pressing Enter in the barcode box does nothing, and the Print button does nothing. Ticking "preview" also does the opposite of what it says. The form should open ready to use, and the operator should be able to scan the barcode, press Enter, then enter the payment code. Preview should behave as labelled.

The form already has a `_report` object and a set of report handlers: `ReportInitialize`, `ReportFetchRecord`, `ReportPrintBegin` and `ReportPrintEnd`. Nothing on the form attaches them, and it has no load handler. So the Grid++ report never fills its fields, and the labels for the default electronic account, printer and template stay empty. `txtPrintCode_KeyPress` has an empty body. Scanning a barcode and pressing Enter therefore leaves the cursor where it is, and the path that should lead to payment never starts.

I'll add a `FrmPrintBillByPrintCodeAndPay_Load` handler. It sets `IsOpen`, subscribes the four report events, and reads `BillPrintHelper.GetDefaultElecAccount()`. If nothing is configured, it falls back to the 22 account. It then maps the account type onto `base.Tag`: "1" for 22, "2" for 77 (快宝) and "3" for 菜鸟 33. The rest of the printing code probably branches on that tag. I compare against `ElecAccountType.X.ToDescription()`, because the stored default is the description text and not an enum value. The `ToDescription` extension probably lives in `MINOVIO.PrintMan.PrinterHelperExtend`, so I'll import that namespace. The three labels get the account text, `GetDefaultPrinter()` and `GetDefaultTemplatePath()`. The form's Load event has to point at this method in the designer file. That is a separate edit I must not forget, or none of this runs.

For the key handling, the Print button has no key of its own, so it probably calls `txtPrintCode_KeyPress` with a null event argument. I'll treat null as "print now" and forward it to `txtPayAuthCode_KeyPress` as a synthetic Enter ('\r'). That way the button and the Enter key in the payment box share one path and the logic is not duplicated. A real Enter in the barcode box only moves focus to `txtPayAuthCode`. All other keys fall through untouched, so typing still works. I should confirm the button really passes null, and that `txtPayAuthCode_KeyPress` copes with the sender being the print code box.

There are a few compile-level fixes in the record-filling code. `bill.TOPAYMENT` and `bill.GOODS_PAYMENT` become `ToPayMent` and `GoodsPayMent`, which probably match the entity's current property names. The status update uses `PrintStatusEnum.AlreadyPrinted.ToInt()`, which relies on an extension that is probably not available here. I'll switch it to `ConvertUtility.ToInt(...)`. The stored value stays the enum's integer as a string, so nothing reading `FieldPrintStatus` should notice.

The preview check looks inverted. `PrintEx(grpgsPreviewAll, false)` generates and prints all pages directly with no dialog. It is not an on-screen preview, so it belongs on the path where preview is not ticked. Flipping the condition to `!ckPrintPreview.Checked` fixes that, assuming the other branch opens a real preview. I'll read the else branch to be sure it does.

A test should check that the Tag comes out as "1", "2" or "3" for the three default accounts, and that an empty default gives "1". It should also check that Enter in the barcode box focuses the payment box and that a null event argument triggers the payment handler. Finally, it should check that with preview unticked the report prints straight to the configured printer, and with it ticked a preview appears. Printed records should end with the AlreadyPrinted status value.